Several UI tests in the ServerJobsTests class still carry version prefixes such as V24_, V25_ and V27_ in their method names. Those prefixes record when a test was written, not what it checks. They clutter test reports and make the names inconsistent with tests that have no prefix. The test names should describe only the behaviour under test.

In this part of ServerJobsTests, four [Fact] methods start with a version tag. Two carry V24_: the one about a waiting pump being taught in after a cancelled teach-in, and the one about failed, timed-out or device-aborted teach-ins being reported. One carries V25_, for the array dialog write-back, and one carries V27_, for the commissioning wizard stepping with Next, Back and Stop while the ribbon is locked. The rest of each name already reads as a full sentence about the behaviour, so I only drop the prefix and keep everything after it. I leave the test bodies alone, since nothing about what they check changes.

ServerJobsTests is a partial class, so the other parts probably have the same kind of prefixed names. I need to check them too so the whole class follows one scheme, and make sure no two tests end up with the same name once the prefixes go. I also need to search for anything that refers to the old names, such as test filters, CI settings or docs that select tests by name, because those would quietly stop matching. No new test is needed. The suite just has to build and run these tests under their new names.